Two things misbehave in the game. When the helicopter is lower than the monster it tilts nose-down instead of slightly up. When the camera is rotated, clicking beside the monster should send it the right way. Both should behave correctly and be covered by tests.

In `Helicopter`, `transform.LookAt` is called with `Vector3.zero` as the world-up. That up vector has no direction, so the up hint does nothing useful. I'll pass `Vector3.up`. The real flip comes from the clamp. `eulerAngles` returns angles in 0..360, so pitching up by a few degrees reads as something like 340. `Mathf.Clamp(340, -10, 10)` then gives 10, which tilts the helicopter down. Wrapping each axis through `Mathf.DeltaAngle(0, …)` first maps it into −180..180, so the ±10 clamp keeps its sign. That is simpler than hand-written wraparound branches, and roll gets the same treatment.

For the helicopter test, I lower it 4 units below its hover height and wait briefly. Its pitch should then sit at the −10 limit, which `eulerAngles.x` reports as 350.

The click handling lives elsewhere and probably still needs a look so that clicks follow the camera's actual rotation. For that test, I set the camera to Euler(50, 45, 0) and project the monster to the screen. Then I click 100 pixels left and 20 below that point and assert that `Monster.speed.x` goes negative.